The contact-migration loop keeps a variable named `MigratedItems` that does not count migrated items. It counts items since the last progress write and resets after each write. Readers misread it as a migration total, and the task loop has the same problem. Both loops should use a name that matches what the variable does, with no change in behavior.

In the contacts loop, `MigratedItems` starts at zero. It is incremented for every contact, before the `itemsDb.ItemExists` check, so items copied on an earlier run count too. When it exceeds 5, the loop writes a fresh `InitProgressStatus` with Type "Contacts" and resets it to zero. It is only a count toward the next progress write. The name suggests a count of successfully migrated items, which could lead someone to log it or feed it into `stats`.

I'll rename it to a neutral `counter`. I could move the increment so it only counts real migrations, but that would change how often progress is written, and I want this to be rename-only. The tasks loop elsewhere uses the same pattern, so it gets the same rename. Other item-type loops probably need a look for the same name. Any test should pin down that the write cadence is unchanged: progress is written before items 7, 13, 19, and so on, and skipped items still count toward it.